If someone closes the web editor before the home page has finished loading, the editor still treats the page as changed and asks whether to save, even though nothing was edited. A page whose contents the editor has not yet taken should count as unchanged, so closing it quietly asks nothing. That avoids a confusing prompt on a page the user never touched.

Today HasContentChanged takes the current contents with GetEditableContents(false) and returns the negation of AllContentsAreEqual against ArrOriginalContents. ArrOriginalContents is probably filled only once the page's DocumentCompleted is handled. If the user closes before that point, the collection is empty while the current contents are not, so the comparison reports a difference. I need that to mean "nothing taken yet", not "changed". The simplest fix is a guard inside HasContentChanged: an empty ArrOriginalContents means the page is still loading, so it returns false. I'm not changing AllContentsAreEqual itself. Other callers may rely on how it compares an empty set, and that still needs a look.

One edge case is a page that really has no editable contents once loaded. Its original set is also empty, but its current set should be empty too, so reporting unchanged is still correct. The test builds a WebEngine on an AppForm and calls NavigateGoHome without handling DocumentCompleted. It checks that GetEditableContents(false) is non-empty, then asserts that HasContentChanged is false.